The test helper that makes a three-gem match of colour 4 always uses columns 3 to 5. Tests that need a match elsewhere on the board copy the same four gem placements and the swap command by hand, and BoardPieceTests keeps its own private copy. I want one shared helper that can take any row and starting column, so these copies go away.

Right now Play.MatchInRowFive places two colour-4 gems at columns 3 and 4 of the given row, puts a third one above column 5, puts colour 1 at column 5, and swaps that upper gem down. Only the row is a parameter, and its default is 5. PlayJobsTests and BoardPieceTests need the same shape starting at other columns, so they repeat the Put calls and the "swap r c D" string inline or in a private MatchRow. Those copies can drift apart, and a wrong offset in the swap would quietly give no match.

I will add an optional firstCol parameter that defaults to 3, so existing calls keep their current behaviour. Every column index will be computed from it. Because the helper now covers more than the fixed columns, "Five" no longer describes it, so I will rename it to MatchInRow and update every caller in the test files. The inline copies become calls with explicit row and column. BoardPieceTests' MatchRow keeps its wait-for-state assertion and delegates placement to the helper. firstCol + 2 must stay inside the board, and row − 1 must exist. The existing tests that check state and counts after the match already cover this.